In Against the Clock, a player who outlasts most opponents and finishes with only a few left should earn the top-3 stat and its track stat. In a five-racer race where three opponents drop out, the player isn't reliably credited. Top-3 credit should count every opponent who left the race.

Both IsPlayerTop3 and the HasFinished branch of the stats update work out how many racers are left as Players.Count minus kickedPlayers.Count. They then call it a top 3 when more than three opponents started and fewer than four racers remain. The formula is sound, so the likely fault is the input. The kickedPlayers collection probably doesn't hold one entry per racer who left by the time stats are written. Kicked racers may be taken out of it, or it may serve another purpose. Either way the subtraction comes out too large and the top-3 condition fails. I'd rather not change what that collection means, since other logic may rely on it. Instead I'll keep a separate count, kickedPlayersCount, raised once for each racer who is kicked, and use it in both places.

Where kicks are recorded still needs a look. The count has to rise exactly once per racer, even if a racer is reported more than once, and it must start at zero for each match. A test should set up five racers, have three opponents leave through RaceFinishedByPlayer, then let the user finish. It should check that the AgainstTheClock top3 stat and the track top3 key are each written as 1.